Face creation from a set of edges has its own copy of the planar face-walking logic. That logic already exists in the model cleanup code. Face detection should use one shared cycle-finding routine, so that both callers behave the same and fixes only need to be made once.

CreateFaces does its own walk of the planar graph. It projects vertices onto u and v, sorts each vertex's outgoing half edges by Atan2, and follows the face to the left of each half edge, tracking visited (edge, vertex) pairs. ModelCleanupAlgorithms already has PlanarCycles, which returns every cycle with its edges, vertices and signed area: bounded areas are counter clockwise and positive, and outlines of connected parts are negative. That routine is private, so the simplest fix is to make it internal and let CreateFaces call it. I don't want to copy it or move it to a new helper class.

CreateFaces still has to drop edges whose two vertices are the same before calling it. It should keep only cycles with area above areaTolerance, and skip cycles whose sorted edge ids match an existing face. Tests should check that a square with a diagonal gives two faces, that the outer outline is not turned into a face, and that faces already in the model are not created again.